The robbery chance for cash held above the safe limit is capped by the vet visit price, which has nothing to do with robberies. If that price changes, the robbery odds change silently with it. The cap should be a fixed 50% and should stay independent of pet prices.

At present the chance starts at 5 and adds 25 times the excess cash divided by the safe limit. It is then clamped with Math.Min against VetVisitPrice. Having a safe halves it, and it is compared against _rng.Next(100). The number behind VetVisitPrice happens to act as the ceiling, but that only works by accident. Whoever changes the vet fee also moves the robbery cap. Other places reuse the same constant in the same way: the promotion credit, the former employee's DailyWage, the non-kidnap contract Credit, the pike's value and the shelter score in another file. Each of those probably just wants the number 50. So I am replacing each one with a literal 50 rather than introducing a new shared constant, which would tie unrelated values together again.

The behaviour should not change while the vet price still equals that number. A test should pin the cap. Cash far above the limit should give a chance of exactly 50, or 25 with a safe. The 1,500-over-1,000 example should still give 17. A zero safe limit should still hit the cap.